The eKYC helper file screens fail: loading a firm's helper files and saving one both throw "not implemented". Users need to see their firm's helper files, with file type, file name and remarks, and to add or update one per file type. A confirmation message should come back on save.

Right now GetEkychelperfile and saveEkychelperfiledetails just throw NotImplementedException, so any caller that lists or saves eKYC helper files fails. The data sits in the ekychelperfile table, keyed by firm and file type. The read should select filetype, filename and remarks for the current user's FirmNumber, ordered by filetype, and hand the result back as a zip file. The sibling services do this with GetDataTable plus PagedLoad or WriteReportFile, or with Request, rather than GetList plus ToZipFile. For the save I use an upsert, insert with on conflict (firmnumber, filetype) do update. A separate exists check followed by an insert or update would need two round trips, and the UI has no add/edit action to branch on. The upsert probably needs a unique constraint on that pair, which I still need to check.

On edge cases: when User is null, the firm binds as null and nothing matches. The save always returns "eKYC helper file <type> saved", because an upsert changes one row either way. Tests should check that a second save of the same type replaces filename and remarks rather than adding a row, and that listing stays limited to the caller's firm.